When the "MaxFewInvoiceCheck" setting is on and a user types an item quantity above the "MaxFewInvoice" limit, the confirmation question keeps reappearing until the user answers Yes. There is no way to back out of a mistaken quantity. Answering No should refuse the over-limit quantity, leave the row as it was, and put the cell back to the old value. Otherwise the grid keeps the typed number beside the row's old totals, and the invoice shows inconsistent figures.

Today the quantity handler, which takes a rowHandle and myvalue, checks MaxFewInvoiceCheck and compares few against MaxFewInvoice with a strict greater-than. If the check applies, it loops on XtraMessageBox.Show until the result is DialogResult.Yes. No therefore changes nothing, and the user is trapped into accepting the quantity. The fix for that part is simple: ask once, and if the answer is not Yes, return before the row (ProductOrderItemGrid_DapperDATA) is fetched or updated. Closing the box some other way counts the same as No, because anything other than Yes refuses.

Returning early has a side effect. The editor event that reads edit.EditValue and calls CallFewChanged with FocusedRowHandle still has the refused number in the open cell. When the cell posts, the grid would probably write that quantity while the totals stay unchanged. Blocking the dialog in the event would duplicate the limit logic, so instead, after CallFewChanged I compare the row's Few with the value just typed. If they differ, the change was refused and I put _row.Few back into edit.EditValue. On acceptance the row's Few should equal few, so nothing is reset. I should still check that CallFewChanged always stores exactly few, with no rounding, or an accepted value could be put back by mistake.

A test should cover four cases. A quantity at or below the limit passes with no prompt. An over-limit quantity answered Yes updates the row. Answered No, it leaves Few and the totals untouched and shows the old value in the cell. With the setting off, there is no prompt at all.